The generated edit controller for the evaluation configuration does not build cleanly around the evaluation items grid. It imports namespaces it never uses. The delegate that builds each grid row is handed over in a form that probably depends on how `rowCreator` is declared elsewhere. I want this grid code to compile and render exactly as before: one row per evaluation item, with the same four cells in header order. This matters because re-sorting the items grid by name rebuilds the grid through this same initialization, so nothing that depends on it can work until it builds.

Right now the row creator for `_grdGridEvaluationItems` is a bare lambda assigned to `rowCreator`. It takes the row index and the item, builds an `MVCViewGridRow` with its cells, and returns it. `rowCreator` is then passed to `MVCViewGridCollectionValueNodeRowsCreator<EvaluationConfigItemModelValueNode, EvaluationConfigItemModel>` together with `this.Model.EvaluationItems`. Whether that bare lambda converts cleanly depends on the declared type of `rowCreator`, which I still need to check. I suspect it is where the compiler gets stuck or picks the wrong delegate. The file also imports `Fenlalio.CommonLibrary.MvcLib.ValueAccessor` and its `Converters` sub-namespace, and I don't think anything here uses either.

My fix is to construct the delegate explicitly as `new MVCViewGridRowCreator<EvaluationConfigItemModelValueNode>(...)` around the existing lambda. That makes the delegate type unambiguous without touching the lambda body, which I want to leave alone. I could change the declaration of `rowCreator` or cast at the call into the rows creator instead. Wrapping at the assignment keeps the fix local to one spot, and if the declaration already has this type, the explicit wrap is harmless. I'll also drop the two ValueAccessor usings.

Other pieces have to move together with this. The controller class becomes partial, and a new part adds name ordering for the items grid. That ordering replaces `Model.EvaluationItems.Value`, calls `InitializeGridEvaluationItemsElement`, and renders the grid, so it relies on this code compiling and behaving the same. Other files get their unused usings trimmed as well.

A test should check three things. First, the grid yields one row per item, in collection order, with the row index passed through. Second, the four cells, including the edit link, appear in header order. Third, after ordering with "desc" the rows come back in reversed name order, and an empty items collection renders no rows without failing.